When a door is opened with a relock delay on one reader and another door is opened on a second reader before the first delay ends, only the second door gets relocked. The first stays open. User privileges come back wrong too. Bulk reads do not flag administrators, and the single-user read reports a value like 260 where a privilege is expected. The table of connected devices is also updated from device callbacks with no protection. Please make timed unlocks independent per device, report privileges from the user's admin level, and make device tracking safe under concurrent connects and disconnects. The SSL password for the server should be settable through the ELRITEC_SSL_PASSWORD environment variable.

UnlockDoor with a positive delay opens the relay through BS_DoorControl, starts a System.Timers.Timer and stores the handle in the single instance field _handleTimer. When the timer fires, delayTime_Elapsed closes the relay on whatever _handleTimer holds and then sets it back to -1. With two overlapping unlocks on different readers, the second call overwrites the field. The first timer then closes the second reader's relay and resets the field, so the second timer finds -1 and does nothing. The first reader is never relocked. I want the handle to belong to each timer, so I will pass it into the handler through a closure over the local handle and drop the shared field. Guarding the field with a lock would not help, because one slot cannot hold two pending relocks. Keeping a per-handle map of timers would be heavier than capturing the value.

For the relock test I will connect a second BioEntry Plus at another address and unlock both with a one-second delay. Then I will poll until both relays drop and assert that each relay is false. Under the current code the first of those assertions is the one that fails.

On privileges, the bulk user read maps the header's securityLevel to the Privilege column: 241 gives 0 and 240 gives 1. The single-user path puts (int)securityLevel straight into the column. That explains the 260 from ReadUser. The security level is a matching threshold, not an admin flag. The header field that carries the admin marker is adminLevel, so both paths should read adminLevel, with the comparisons against 241 and 240 left as they are. The tests should enroll two users, set adminLevel to 240 on one of them, and check that the bulk read gives Privilege 1 for that user and 0 for the other. The existing ReadUser assertion changes from 260 to 0, since the test user probably carries a zero admin level by default.

devicesConnected is a plain Dictionary. It is written from the connect and disconnect callbacks, which the SDK probably calls on its own threads, while other calls read from it. I will switch it to ConcurrentDictionary<string, DevicesValues>. Add becomes TryAdd in the two else branches, and Remove becomes TryRemove with the removed value discarded. The ContainsKey checks and the indexer reads keep working on the concurrent type. The disconnect path still compares devicesConnected[ipAddress].handle with the incoming handle before removing, so a stale disconnect does not evict a newer connection. Call sites that rely on Dictionary-only members still need a check to confirm they compile against the new type. The connect path is still a check followed by an insert, so I should review whether a concurrent connect for the same address can slip between the two steps.

The server start passes a hard-coded "12345678" to BS_StartServerApp as the SSL password. I will read it once into a field from the ELRITEC_SSL_PASSWORD environment variable and fall back to "12345678" when the variable is unset. Current deployments keep working, and operators get a way to set their own value without a rebuild. The openssl path stays hard-coded for now.

Beyond the timing, privilege and relock tests, the concurrency change needs no new test of its own. The existing connect and disconnect tests should keep passing unchanged.